On solid-state disks, partitions should not be erasable one at a time; only the whole disk should be. Today, disabling those partition rows would also keep the disk row from ever counting as fully selected. Ticking the SSD disk should select it whole.

AllRegionsOfDiskSelected walks the grid rows after the header. It skips rows with a different DiskIdCol, rows that are already checked, and rows that are not partitions. If any row is left over, the disk is not fully selected. A disabled partition is never checked, so it holds the disk back for good. The region builder now disables every partition and unpartitioned area on an SSD during disk erase and gives them a comment. With only that, the disk row could never be selected. The same thing already happens when regions are disabled by policy. The fix I want is for the loop to also skip rows where RowIsDisabled is true, so only tickable unchecked partitions count.

One odd case: a disk whose partitions are all disabled now counts as fully selected as soon as the check runs. That looks intended, but how the disk row's own check state follows from this still needs a look. Free-space wiping is not affected, because the SSD comment applies only when forFreeSpaceWiping is false. The test should check three things: on an SSD only the disk row has a checkbox, clicking the disk selects it, and in free-space wiping the Data partition can still be selected.